Several local variable names in the match simulation's player-setup, net-crossing and contact-check code describe the wrong thing or cannot be read. These include a non-ASCII identifier for the list of slots that take part, a point winner named as though it were the offender, and rally-touch flags whose names do not match the conditions they test. Anyone reading or changing the rules logic is misled by these names. Each name should state what its value means. Gameplay behaviour must stay exactly the same.

The setup loop builds an array of slot indices. It holds slots 0 and 2 for one-on-one play and slots 0 through 3 otherwise, and it is stored in a variable whose name is non-ASCII characters. What it holds is simply the slots that are active this match. It should carry a name like activeSlots so the foreach reads naturally. This is also friendlier to tooling and keyboards.

In the net-crossing checks, the under-net and outside-antenna branches each compute MathUtil.Opponent(State.LastTouchTeam) and pass the result to AwardPoint. The variable is called offender64, but the value is the opponent of the team that touched last. That is the team receiving the point, not the team at fault. The name says the opposite of what the value is, and the odd numeric suffix adds nothing. I will call it winner in both branches. Each is a separate block scope, so reusing the name is fine.

The contact checks are where the naming matters most. isRepeatedToss is true when there is a teammate and the same player on the same team touched last, provided that touch was not a Serve or JumpServe. That is the double-touch rule, so isDoubleTouch fits. isOppSideSpike is only LastTouchTeam != p.Team. It says nothing about a spike, so isFromOpponent is accurate. The worst one is isOpponentRepeatFault. It is true for a ball from the other side that is neither the serve-receive touch nor a serve, which means a ball the opponent played during the rally. It gates the block check, and nothing about it is a fault. isOpponentRallyBall describes it. isServeReceive already reads correctly and only needs its operand renamed.

I considered pulling these conditions into small helper methods. But the comments already explain each rule in place, and a rename keeps the logic byte-for-byte identical. That matters because these checks are order-sensitive (block, dive, set, hit) and full of tuned thresholds such as 1.4, 2.0300002 and 1.5. I do not want to touch any expression or constant, only identifiers. Because every usage must move together, I need to catch all references, including the block condition and the early return. A missed one will simply fail to compile, which is a convenient guard.

The same kind of cleanup is happening elsewhere in the codebase alongside this one. Shot code gets apex and net-clearance names instead of "airtime". The AI gets net-distance bounds and a third-touch flag. Enum comparisons replace (int)Team == 0, and the net cloth uses stiffness and displacement names. None of that changes what this file needs, though I should still check that nothing here depends on names changed there.

Since behaviour must not change, I do not expect to write new tests. Any existing simulation tests should pass untouched. If I wanted a safety net, the cases worth pinning are these. A ball crossing under the net or outside an antenna should award the point to the team opposite the last toucher, with the same callout text. A same-player second touch after a non-serve should be rejected when a teammate exists but allowed in one-on-one. A block should happen only against an opponent rally ball, not against a serve or the first receive. In one-on-one setup, only slots 0 and 2 should be created, with ids assigned in order from 0.